The EB079i report button calls the report-name helper through an `MVC.`-prefixed path. Other report buttons reach the same helper in different ways. The button's text and short report name should resolve through one consistent reference to `PrintHelper`, so the buttons keep building as the helper's location settles.

EB079i builds its button text and its `NomeReduzidoRelatorio` by calling `MVC.PrintHelper.DevolveNomeRelatorioComCertificacao`, once with the literal "EB079i" and once with `Me.ButtonText`. Sibling buttons reach the same method in different ways. EB081 uses the same `MVC.` prefix, AO_15F calls it unqualified, and EB114 spells out `InovarServices.Reports.PrintHelper`. That mix ties each class to wherever the helper happened to live when the class was written. Moving or consolidating the helper then breaks some of them.

I'm switching both calls to plain `PrintHelper.` and relying on the file's imports or the project-level imports to resolve it. The other buttons are getting the same form, so they converge. I should check that `PrintHelper` resolves to exactly one type here and that nothing else named `PrintHelper` makes it ambiguous. The arguments stay the same. A build, plus a check that the EB079i button text and short name are unchanged, would confirm it.